When the automation monitoring board is opened for a specific order item but no order id is passed along, the item cannot be found and the board reports it as deleted. Opening from an item alone should find its order and show it normally.

Right now the open path runs the module, permission and accounting-year gates and then calls Check(LoadItems(orderId), orderItemId, CreateAccessCheck()) straight away. When a caller knows only the item, orderId is zero or less, so LoadItems probably loads nothing for that order. Check then can't find orderItemId among the loaded items and ends with the Deleted absence reason, even though the item exists.

I'll resolve the order from the item before loading, and only when orderId <= 0. That means creating an orderItemsClass, calling select(orderItemId, false), and taking ORDER_ID when it succeeds. I'll do this after the gates, so a caller who fails them never triggers a lookup. If the select fails, orderId stays as it was and the flow still ends at Deleted, which is the right answer for a missing item. I'll note that in a comment. A caller who already passes a positive orderId keeps the current behaviour. Tests should cover three cases: an item-only call to an existing item shows it, an item-only call to a missing id yields Deleted, and an explicit orderId skips the lookup.